The element-change callback type is referred to by two global aliases, ElementChangedHandler2 and IControllerDetector, both pointing at IElementChangedListener. This makes it hard to see that they are one and the same interface. Drop the aliases so every site uses the real interface name directly.

Right now a global using file maps both ElementChangedHandler2 and IControllerDetector to IElementChangedListener. JoystickValues stores its listener in _elementChangedDelegate typed as ElementChangedHandler2 and overrides SetElementChangedDelegate with that parameter type. JoystickWithSticks does the same with its elementChangedHandler field. The abstract SetElementChangedDelegate in HidDevice2 declares it too. HidJoystickManager implements IControllerDetector. Because all of these resolve to one interface, the code compiles, but a reader has to chase the alias to learn that the manager is the listener devices report to.

I'll delete the two alias lines. Then I'll spell out IElementChangedListener at each use so nothing changes in behaviour, only in naming. The abstract declaration and both overrides have to change in the same step, or the signatures drift apart. I also need to search the rest of the project for any remaining use of either alias, since removing the global using breaks them. A build is the real test here. Existing device-registration paths should still hand the manager to SetElementChangedDelegate unchanged.